The chunk helper's slicing and span methods default to a 1MB chunk size, but one 4096-byte stream frame only has room for 4058 bytes of chunk data. Callers who rely on the default get chunks that do not fit a frame, and probably an exception from the size check. The default should be the largest chunk that fits one frame, and its documentation should say so.

Today `SliceMemoryData`, `SliceBinaryData` and `ComputeChunkSpan` all take `chunkSizeBytes = 0x100000`, and their docs say "default 1MB". `MaxChunkSizeBytes` already holds the real frame budget, 4096 - (16 + 22) = 4058, but it is a `static readonly` field. A default parameter value has to be a compile-time constant, so it cannot be used as the default as it stands. I could copy the literal 4058 into each signature, but three copies of the number could drift from the formula. Making `MaxChunkSizeBytes` a `const` lets every default, and the `<see cref>` in the docs, point at the one definition. Since the only upper-bound check compares against that limit, the default then passes it exactly.

The tests should pin the new default directly. Slicing 10,000 bytes with no size argument should give chunks of 4,058, 4,058 and 1,884 bytes that still pass `ValidateChunkSequence`. `ComputeChunkSpan(42, 4_058, 1_000)` with the default should give (1, 1), since offset 4058 starts the second chunk. While I'm in the validation cases, I'll add one that marks the first chunk final in a three-chunk sequence. `ValidateChunkSequence` still needs a look to confirm that it rejects an early final flag on index 0, and not just on the middle chunk.